Every hand-written typed table in the solution repeats the same boilerplate to enumerate its rows as the typed row class, report the row type, and build rows of that class. This applies to the Path, Setting and SelProp tables in DBAdmin and to the category and property report tables in Document. Each copy also needs its own set of collection and LINQ usings. The copies can drift apart, and every new table needs it pasted in again. I want that shared behaviour kept in one place, with each table declaring only its columns, keys and lookups. Existing callers should see no difference.

Today each nested table here, PathDataTable, SettingDataTable and SelPropDataTable, derives from DataTable and implements IEnumerable of its row type. Each one then carries five identical members: a generic GetEnumerator that casts Rows, the non-generic GetEnumerator forwarding to it, a CreateInstance override returning a new instance of itself, GetRowType returning the row type, and NewRowFromBuilder constructing the row from the builder. The only thing that varies is the row class. The same pattern appears in the category report table and the two property tables in Document. That is what the System, System.Collections, System.Collections.Generic and System.Linq usings in this file are for.

I'll put a generic base in AlleVia.SMAP.Base, parameterised on the row type and constrained to DataRow. It derives from DataTable and implements IEnumerable of the row type. Its protected constructor takes a factory from DataRowBuilder to the row. The base supplies both enumerators, GetRowType as typeof of the row type, and NewRowFromBuilder delegating to the factory. Each table then derives from it and passes a lambda such as b => new PathRow(b) to the base constructor. The rest of each constructor stays as it is: table name, columns, primary keys. The lookup helpers also stay, namely FindByPathType, RemovePathRow, FindByName and the Add methods. After that this file only needs System.Data plus the Base namespace.

I pass a delegate rather than relying on something like Activator with a new() constraint. The row classes take a DataRowBuilder, so a parameterless constraint cannot express their construction, and reflection would be slower and less explicit. The lambda keeps construction type-checked at each table. It is safe to store it in a field set by the base constructor, because DataTable only calls NewRowFromBuilder when a row is actually created. Adding columns in the derived constructor creates no rows, so the field is assigned before it is ever used.

The one member I am deliberately not carrying over is CreateInstance. As far as I understand DataTable, the default implementation creates an instance of the runtime type through its parameterless constructor. Each table here has a public parameterless constructor, so Clone and Copy should still produce a PathDataTable and so on, rather than a plain DataTable. That is exactly what the explicit overrides did, but it is the assumption I most want verified. The other edge is that the typed enumerator still casts every row. That only holds if rows are always created through the table, which is already true today.

Besides this file, the category report table and the two property tables in Document get the same treatment, and their now-unused usings go away. The Base namespace needs System, System.Data and System.Linq added. Any project using these tables must already reference Base, and I should check that. A test should pin down several things: enumerating a table yields the typed rows; NewRow returns the row subclass; FindByName and FindByPathType still cast without error; and Clone and Copy on each table return the derived table type with typed rows.